The leaderboard fill code in the top-screen context uses throwaway names like `b` and `c` for the list of rows and each row's cell context. That makes the loop, the empty-result check and the clean-up hard to read and review. Similar placeholder names sit in other parts of the codebase. I want these locals renamed to say what they hold, with no change in what the table shows, how ranks are numbered or what message goes out.

Right now the method sorts `rawResult`, clears `_content` and collects rows into a list called `b`. For each entry with a non-empty `Nickname` it builds a `UserCellData` with rank `i + 1` and wraps it in a cell context called `c`. It adds that context to both `b` and `_content`, and stops when `i+1 == maxLines` after a kept row. Afterwards it passes `b.ToArray()` to `TableContext.FillTable`. It picks an empty string or the `SEARCH_NO_USERS` text depending on `b.Count`, clears `b`, and raises the loading-over and data-filled events. The names tell a reader nothing, so I'll call the list `items` and each cell `context`.

This is purely a rename, so behaviour must stay exactly the same. Ranks still count skipped rows, and `maxLines` 0 still means no cap. The cap still counts skipped rows. The no-users message still depends only on whether any row was kept. I considered tidying the loop itself while I'm here. I decided against it, because the existing comments spell out those quirks and changing them belongs in a separate discussion. I'll give other placeholder locals in the codebase the same kind of rename, such as `spes`, `arr2` and the temporary `aa` in the pool classes, which can simply be inlined. Each needs a check that no other reference to the old name remains. A test should show that the rows, ranks and message stay the same with some nicknames empty, with a `maxLines` cap, and when every row is skipped.